The music browsing view model does not build against the current media library contracts. It still refers to MediaKind.Audio and imports namespaces (MediaHub, MediaHub.SmartAlbum, EvdaZa.Contracts, Nfx.UXLibrary.Windows) that are no longer used. It should compile again and still browse the library's music.

The view model's MediaKindStrings yields MediaKind.Audio lower-cased, so the database matches that string. In the contracts the other view models now use, the kind is named Music: MusicBrowsingViewModel yields MediaKind.Music, and the marked query maps Mixed onto Music. In the same set of changes the tags view model moves from Unknown to Unspecified. So Audio probably no longer exists, or has a different meaning. I switch the yield to MediaKind.Music.ToString().ToLowerInvariant() and keep the lower-casing, since the existing justification says the db stores lower-case strings.

One thing needs a check: whether the stored media-kind strings really read "music" and not "audio". If they read "audio", existing rows would stop matching. I also drop the MediaHub, MediaHub.SmartAlbum, EvdaZa.Contracts and Nfx.UXLibrary.Windows usings. Once the Audio reference is gone, nothing in the file should need them, and they may no longer resolve. A test should pin MediaKindStrings to the single value "music".